In single-choice mode, picking a new name list makes the filter actions count the previously selected list as well as the new one, so the count is off by one until something else refreshes it. The count should reflect only the current selection.

Right now SelectItemAsync calls UpdateFilterActionsViewModelAsync first, before anything else. Only after that, in single-choice mode, does it clear _lastSelected.IsSelected and record the new item. So at the moment the count is taken, both the old and the new item still read as selected, and the filter actions see two selections where only one should exist. The comment even admits the count can include the old selection. The fix is to clear the previous item and set _lastSelected first, and only then run the update.

Multi-select mode keeps its behaviour. Items toggle themselves, and the update still runs. The early return has to go, because the update now comes last and must run in both modes. If the user reselects the same item, it is not cleared, and _lastSelected stays pointed at it. A test should select item A and then item B in single-choice mode, and check that the filter actions count reflects one selection with A deselected. It should also check that multi-select still counts every toggled item.